The test helper that checks signed PDFs only verifies the last signature's CMS over its byte range. Earlier signatures in a multiply-signed file go unchecked, so a broken first signature would pass unnoticed. The tests should verify every signature while still checking whether the last one covers the whole file.

In the timestamp test I call PdfUtilsTests.AssertLastSignatureValid on ts.pdf. That helper takes only names.Last(), reads its ByteRange, builds a detached SignedCms over those bytes, and checks it. It also asserts whether the range reaches the end of the file. With two signatures, as in the page-1 and page-2 output, the first one is never verified. The helper has to become a loop over all signature names, checking each CMS against its own revision. It should keep the last range for the wholeFile assertion and return the last cms through the out parameter. The old name would then be misleading, so I am renaming it to AssertSignaturesValid.

That means every caller must change. The timestamp test here and the SoldanixTests calls need the new name. The timestamp test still relies on cms being the last, and here only, signature, so its token extraction keeps working. For a file with a single signature the behaviour stays the same.